Our chapter tests do not check what a player actually gets when they enter the endless chapter (chapter5) with four chapters passed. The current test only follows the tutorial path into that chapter and checks Mars's saved weapon. It never checks that exactly one lent Mars hero appears, that he spawns at the level's start point, or that the wave goal reads "(0/3)". The checks that the teach panel is closed and the role-select "next" button is back in place also belong with the first tutorial flow.

The existing test `MarsTutorialLeadsFromTheHeroScreenIntoTheMarsChapter` saves `savePassChapterI` as 4, launches, and expects the teach panel to be on `TeachMars`. It taps through to `CapterPanelTF`, opens chapter5, and then asserts that teaching has ended, that `roleSelectPanel.next` is parented back under the role-select panel, that the player id is 3 and that `_savePlayers[3].weaponI` is 3. Those checks cover the tutorial bookkeeping, not the gameplay result. A doubled hero, a spawn at the wrong place, or a wrong chapter goal would all pass.

I want to replace it with a test named for the behaviour that matters: the endless chapter spawns the lent Mars at its start point. With the same saved progress, I tap start, press `roleSelectPanel/next`, pick chapter5, and wait with `WaitForControl()` rather than a fixed `Driver.Run`. Then I assert that `Player.self.id` is 3 and that `Driver.Screen()` holds exactly one "Hero3(Clone)", which catches a double spawn. I also assert that the player's position equals the "StartPoint" object's position, that `chapterGoal/wave` is shown, and that the goal text is "(0/3)". The exact route into the chapter depends on how the teach flow behaves with this save, and that probably needs a quick look before I fix the tap sequence.

The two cleanup checks, `isTeaching` being false and the `next` button's parent, are still worth keeping. I move them into the earlier tutorial test, right after its final `teachPanel/next` tap and short run, where the tutorial really does finish. The weapon-index check is dropped because spawning and the goal display are the target now.